CoinCache.CoinUseSend no longer builds, because it reads GameMgr members through names that GameMgr does not offer: `user` for the player info and `coin` for the coin balance. It needs to use GameMgr's current member names. It must still check expansion limits and coin shortage as before, so coin-use requests stay correct.

CoinUseSend gets the player's proto.UserInfo through TSingleton<GameMgr>.hasInstance().user. That drives the per-item upper-limit check. It then compares GameMgr's coin against use_coin_num to decide whether to show the coin-shortage message. Other callers now reach these values through GameMgr's User and TotalCoin: profile code sets the name through User, and ItemChecker and the AP/BP window read TotalCoin. So the lowercase names here are probably stale. I'll switch this file to the same two accessors rather than add aliases in GameMgr, which would leave several names for one value.

The logic itself stays the same. It still fetches the singleton through hasInstance(), and the shortage check is still a strict less-than. I need to confirm that TotalCoin returns the same total balance the old field did, and that User is the same proto.UserInfo type. A test should pin down that a balance just below use_coin_num takes the shortage branch and an equal balance does not.